The habitat referential that the main MDI window loads at startup carries only ID, code, name, category, parent, synonym and modification date. The habitat rank and validity choices are missing, so any screen relying on the shared table cannot use them. Startup should load them as well.

At startup FrmMDI calls ActionRestoreDataTable("HABI", …) with a fixed list of columns: HABI_ID, HABI_CODE, HABI_NOM, HABI_CATEG_CHOI_ID, HABI_PARENT_ID, HABI_SYNONYM_ID and HABI_LMOD_DATH. The habitat form is now meant to build its tree on this shared referential, which it probably holds as dAllHabi, so it needs the rank (HABI_RAN_CHOI_ID) and validity (HABI_VALI_CHOI_ID) columns too. Without them any tree logic that reads those fields would fail on a missing column, or would quietly see empty values. The simplest fix is to add the two fields to the column list. I don't want a second, separate load of the habitat table.

The same column list appears in FrmHABI, where the table is restored again after an edit or an add. Both lists must stay identical, or the table's shape would change depending on which screen reloaded it last. I place the new fields before HABI_LMOD_DATH in both. A test should check that, after startup, the loaded table contains HABI_RAN_CHOI_ID and HABI_VALI_CHOI_ID, and that the habitat tree still builds with them.